The open and save-as file dialog helpers each repeat the same steps: apply the caller's title if one is given, show the dialog over the owner window, then turn the nullable result into accepted or cancelled. That duplication makes the two entry points easy to let drift apart. Both should keep exactly the same behaviour: a supplied title is used, an empty title leaves the dialog's default, the owner is respected, and a cancelled or closed dialog returns false. The shared part should live in one place.

Today GetOpenFilename and GetSaveAsFilename each build their dialog, set dialog.Title only when dialogTitle is non-empty, and then call the private ShowDialog(dialog, owner). That helper resolves the owner HWND through HwndSource.FromHwnd to a WPF Window when owner is not IntPtr.Zero and returns the raw bool? from FileDialog.ShowDialog. Both callers then compare the result with `!= true`. The title handling and the nullable comparison are copied in both places, and any future third caller would have to copy them again.

I'll move both pieces into the helper. ShowDialog gets a title parameter and applies it under the same empty check, so a null or empty title still leaves the dialog's own default. It returns a plain bool, computed as `== true`, so a null result counts as cancelled just as `!= true` does at the call sites today. The callers shrink to `if (!ShowDialog(dialog, owner, dialogTitle)) return false;`. An alternative would be to set the title in each object initializer with a conditional expression. That still spreads the rule across callers and leaves the nullable handling at each site, so centralising it is cleaner. Because the helper is private, only code inside this class can call it. I'll add a short summary comment describing the title fallback and the false-on-cancel contract.

Edge cases stay the same as before. An owner HWND whose RootVisual is not a Window falls back to an unowned dialog. I'm leaving the FromHwnd call as it is, because the owner-resolution logic is not changing here. Tests, where the dialog can be driven, should check three things: a supplied title appears on both dialog types, an empty or null title keeps the default, and cancelling or getting a null result returns false without touching pathList or path.